When no cashier is logged in to a cash desk, and on a server that has no cashiers at all, the cashier on the cash profile is null. That leaves the event log (027) with no cashier code to write. Make it behave as if a cashier with code 0 and an empty name were present, so event logging and other readers work without special cases.

Today CashProfile.Cashier is a plain auto-property. It holds null until someone logs in and goes back to null when the cashier leaves, as its doc comment says. Anything that reads CashierId for the 027 event journal has to check for null first, and on a server without cashiers the property is never set. I want reads to always return a usable cashier: code 0 and an empty name when nobody is logged in. I'll back the property with a private field and have the getter fall back to a private sealed NoCashier singleton. The setter still takes null, so logging out keeps working as before. I prefer this to making the event-log writer handle null, because every other reader gets the same default for free.

The catch is that Cashier is now never null when read. Any code that tests `Cashier == null` to mean "nobody logged in" will quietly stop working and needs a look. That probably includes the domain setup on login and logout. Those checks should compare CashierId to 0 or test against the singleton instead. A test should show three things: the getter returns id 0 and an empty name before login; it returns the real cashier after setting one; and it goes back to the default after setting null.